The explosion effect seems to stay in the scene after a game over instead of clearing up. When a floor takes damage, its decorations should be let go of by that floor rather than kept in its list. Some of them should be gone a few seconds later while others remain. Tests should hold both behaviours in place.

The game-over test already checks the score report, the non-kinematic first floor and the "1F" best label. Nothing checks that the `ef_boom` effect clone goes away, so a lingering explosion would pass unnoticed. I'll wait one second and then assert that `GameObject.Find("ef_boom(Clone)")` returns nothing. I'll do this before tapping retry, so it is the effect's own cleanup that gets tested, not the scene reset.

For decorations, the current test covers decos on a floor being destroyed after a wait. It does not cover what `damage()` does to a live floor's `ar_deco`. I'll take `ar_floor[1]`, place four decos with `setDeco` at spread-out x positions, and snapshot them. Then I'll call `damage()` and assert that the list is empty. After about three seconds, at least one deco should be destroyed and at least one should still exist. That pins down mixed handling without depending on which ones go, which probably rests on position or randomness. Alongside this, the rule test should count achievement reports per floor threshold.